The indicators list in the chart view only knows how to render indicator items, indicator groups and named parameters. The on-chart indicator group and the "create new group" entry need proper rows: a "Chart" title with a Pin action, and a "Panel" title. Without them, these rows show up with generic or wrong text.

The template selector on List maps each view-model interface to a TextRowTemplateSelector row. IIndicatorItemViewModel and IIndicatorGroupViewModel get a name and a Remove action. Anything else falls through to INamedParameterViewModel or to the object catch-all, which shows the item's ToString(). So the on-chart group and the create-new-group entry probably end up with meaningless titles. I will add a row for IOnChartIndicatorGroupViewModel whose title is MobileStrings.Chart and whose action is TogglePinCommand, labelled "Pin". I will also add a row for ICreateNewIndicatorGroupViewModel titled MobileStrings.Panel. Both go before the object fallback so they match first. This needs the Mobile.LocalizedStrings using.

These titles do not read the item at all; they are static localized strings. A one-way binding on such an expression has nothing on the item to follow. So the row view holder also changes: when the title expression is a static member access, or a conversion of one, the text is set once by compiling and calling the expression with default. Other titles still bind one-way. A test should check that the Chart and Panel rows show the localized text, and that Pin invokes TogglePinCommand.